A user who completes registration is still treated as unregistered on the next launch. The start-up check reads the "registered" state from the Pluto user table, but registration only writes the user to the WelnoTec registration store, so the Pluto table never gets the user. Registration should record the user in both places, with the Pluto entry marked as registered, so the app stops asking again. After a successful registration the app should open the project/panel home screen rather than the old home page. The code also needs to follow the Honeywell.EVVOTRO.Tools namespaces that the shared libraries now use.

When validation passes, the registration command builds a WelnoTec UserDetailsModel from the entered name, designation, organization and email, and stamps LastModifiedTimeStamp in UTC. It saves that model through DataPersistence.PersistenceInstance with UserRegistrationAccess. It then posts navigation to HomeViewModel on the main thread and shows the "Registration Successful !!!" toast. Nothing else is written. Start-up decides "registered" from the Pluto user table, so that table stays empty and the user looks unregistered.

I can't just move the registration into Pluto. The jobsite save still reads users through UserRegistrationAccess and takes users.First().Id as the project owner, and that First() throws if no user is stored. The WelnoTec record has to stay, and it now goes through HydraPersistenceInstance like the other WelnoTec access calls. After it, I build a PlutoModels UserModel with the same name, designation, organization and email. MobileNo comes from UserMobileNumber.Value, IsRegistered is true, and both CreatedTimeStamp and LastModifiedTimeStamp reuse obj's UTC stamp so the two records agree. I save it through the plain PersistenceInstance with UserRegAccess. The short WelnoTec and DataAccess names become fully qualified Honeywell.EVVOTRO.Tools names, to match the other view models. The navigation target becomes HomeProjectPanelViewModel.

There are edge cases. The two saves are separate, so if the Pluto save throws, the WelnoTec record already exists and nothing rolls it back. I'm leaving that as is, but it is worth keeping in mind. Navigation is still posted with BeginInvokeOnMainThread, so the toast still shows before the page changes. The mobile number is set on obj inside the existing try/catch. I read it again from the view model for the Pluto model, so a value that fails there would still reach Pluto. I should check whether that matters. I also need to check that UserRegAccess's SAVE accepts a UserModel the same way, and that the start-up check looks at IsRegistered rather than only whether a row exists.

A test should register a valid user and then check four things. One stored WelnoTec UserDetailsModel comes back through GET_ALL on the Hydra instance. One Pluto UserModel exists with IsRegistered true and matching name, designation, organization, email and mobile number. Its created and modified stamps equal the WelnoTec stamp. Navigation goes to HomeProjectPanelViewModel. A relaunch check should then treat the user as registered.